Several identifiers in the ZentaTia code are misspelled. In the settings view model there is "Minimmized", and in other places there are "Waitin", "Votage" and "Metero". These names appear as public view-model properties, as property-change notification strings, as a checkbox name the view matches on, and in a log message. The typos make the code harder to search and read. They also leave a log line misspelled. Please correct the spellings everywhere they are used so that names, bindings and notifications agree, with no change in behavior.

In this settings view model, the start-minimized option lives in the field _startUpMinimmized and is exposed through the property StartUpWithMinimmized. The setter compares the value, then raises OnPropertyChanged with the literal "StartUpWithMinimmized". It maps the bool to StartUpBehavior.Minimized or StartUpBehavior.Normal on AppConfigModel.GlobalSettings.AppSettings.StartUpWith and saves through AppSettingsTool.Manager.SaveAppSettings(). The loading code assigns the property from StartUpWith == StartUpBehavior.Minimized. The fix is a straight rename to _startUpMinimized and StartUpWithMinimized, with the notification string changed to match. The logic stays exactly the same.

The rename has one real risk. The property name is also a string in two places. If the literal passed to OnPropertyChanged and the property name ever differ, WPF bindings stop updating without any error. So the literal has to change together with the property. The XAML binding to this property is probably written as "StartUpWithMinimmized" too, and it has to be found and updated, or the checkbox will silently unbind. The same applies elsewhere. IsWaitin becomes IsWaiting, and any view binding to it needs updating. The "cbGPU_Votage" case in the view's switch only matches if the checkbox's x:Name in the markup is renamed to cbGPU_Voltage as well. Renaming nMeteroColors and MeteroColorTable to nMeteorColors and MeteorColorTable is purely internal. The log text changes to "GetGPUVoltageOffset".

Persisted data is not affected. The config stores StartUpWith as an enum, not under the misspelled name. A test should check that setting StartUpWithMinimized raises PropertyChanged with the name "StartUpWithMinimized" and writes the matching StartUpBehavior. It should also check that the bound controls still reflect their values after load.